Several PPS paths misbehave in everyday use. Week scheduling that ends in the first days of January places the step a year off. The planning board drops orders whose booking spans the whole period. Reloading a machine after someone else saved it loses the edit lock. Subcontracting factors such as 2.5 come back as whole numbers. Unknown pools are not reported as null. Saving a scrap reason loses its text. Ending the time records of a position leaves some running. Deleting a disposition touches other orders' withdrawals. Saving a new work area creates a second row. Each of these needs fixing and a regression test.

This is a cluster of independent faults in PPS, and each one needs a test that fails on the faulty behaviour. I am adding them to the PPS test class alongside the existing ones, each wrapped in the usual pattern: log in, run, log out with LogoutEx(true) in a finally block. Half the tests set up their rows directly with InsertValues_ID, so each one isolates a single code path.

Calendar-week scheduling probably derives the year from the end date while taking the week number from ISO rules. Friday, 1.1.2027, lies in week 53 of 2026, so pairing week 53 with 2027 pushes the step a year forward. The test runs KwTerminierungHelper.Terminieren with that end date. It expects KW 53, a start on Monday 28.12.2026 and an end on 1.1.2027. This is the edge case that matters, because a date in the middle of the year would pass either way.

The planning board loader probably filters bookings on start or end falling inside the window. That misses a booking that starts before the window and ends after it. The test uses two bookings for the window 9.3. to 13.3. One runs from 2.3. to 20.3. and must be loaded. The other ends on 6.3. and must stay out. I check the exact ID list from FlsLoader.GetFlsAuftragIDs so that both directions are pinned down.

For the machine lock, I simulate a foreign save by bumping the VersionHash bits from bit 24 upward. QueryEditmode must still succeed and leave Editiermodus set. After Save and LeaveEditmode, the masked hash must be zero again, which shows the lock was actually released and not silently dropped during the reload. The subcontracting factor test writes 2.5 into fpFaktorZuPPSeinheit and reads it back through the Kalkulation. A truncating conversion would return 2.

Smaller cases follow. PoolManager.CreatePool with an unknown ID or number must give null. A loaded Ausschussgrund that is renamed and saved must keep its aText. The Sprachtext created on load must be saved first, so that spAGTexteID points at a real ID. AuschussgrundDatenLaden must return the placeholder "AGSprachVarBez" when no text exists in the client language, and the text itself once one is inserted. For time tracking, two workers start setup on the same position. ZeiterfassungenBeenden must leave no row with bTArunning set, which probably means the current code stops only one record. DispositionLöschen must leave the 4 units booked against another order at exactly 4, so no counter-booking leaks across orders. Werkbereich.SaveInsert must update the row reserved at construction. The ID stays the same and only one row carries that number.

The fixes themselves live in the scheduling helper, the board loader, the edit-mode handling, the Kalkulation loading, PoolManager, Ausschussgrund, BdeHistorie, LfdZeiterfassung, the disposition manager and Werkbereich, and each still needs a look in its own file. The tests assert concrete values, not just that nothing throws, so a partial fix cannot pass them. Some tests call EinheitenTabelle.Neuladen first, because units are resolved during load and save.